The MOIssueApplyDoc Get endpoint is meant to return material requisition (领料申请单) documents, but today it looks codes up among purchase arrival vouchers. A requested requisition code is never found, or it is matched to an arrival that happens to share that code, so callers get the wrong document. The endpoint should answer with the requisition's header and lines: code, department, maker, row ID, inventory code and quantity. When nothing matches, its "no information" message should name the document type instead of beginning with a bare colon.

Right now the query in this branch selects from PU_ArrivalVouch joined to PU_ArrivalVouchs, DEPARTMENT and VENDOR, and it returns arrival-specific fields such as iBillType, cVenName, cpocode, fValidInQuan and iPOsID. The time filter uses cModifyTime, cAuditTime and cmaketime, which are the arrival table's columns. So a requisition code like MA13-G1 either misses entirely or, worse, returns the arrival row that carries the same code. The error text also starts with just "：" followed by the code, which looks like a label got left out.

I'm pointing the query at MaterialAppVouch and MaterialAppVouchs, keyed on ID, and joining DEPARTMENT for cDepName. I'm dropping the VENDOR join and the arrival-only columns because requisitions don't carry them; an inner join on a vendor would probably also drop rows whose cVenCode is empty. I still select A.cVenCode, and that probably needs a check that the requisition header has such a column. The time filter moves to dnmodifytime, dnverifytime and dnmaketime, keeping the same nested ISNULL shape. The placeholders {0} and {1}, the cCode filter and the user filter stay as they are, so the formatting code further down should still line up. The message becomes "领料申请单：" followed by the code and "，无信息！".

Whatever reads dtbill afterwards may still expect columns like cVenName or iPOsID, so I need to check that mapping. A test should seed a requisition and an arrival with the same code and assert that only the requisition's AutoID, department, maker, inventory and quantity come back. A second test should assert the new message for an unknown code.